The exception handlers in frmKomunikacija still tag their event-log entries with the old `enumEventLog.Exception` value. Other forms now tag the same kind of entries with a shared log-type value. These handlers should record caught exceptions with that same error classification. Then exception entries from every form look alike in the event table and can be filtered the same way.

Right now two Catch blocks in frmKomunikacija call `subAddEventToTable` with `enumEventLog.Exception` as the event-type argument. The rest of each call stays the same: `-1` for color, `Me.Name` as the source, and the "Exception" icon. Other forms are moving their handlers to `LogType.Error_` in the same slot, replacing `StateValues.Exception`, `enumClientErrors.Exception` and `EventsEnumeration.subAppException`. That leaves this file as the one still on the old name. If `enumEventLog` is being dropped, it will probably stop compiling, and otherwise it will log under a different category.

The fix is to swap that single argument for `LogType.Error_` and leave everything else as it is. The handlers keep logging without rethrowing. I'm not changing the values of the other positional arguments, because these calls already pass 0 and -1 where the other forms now do as well. I still need to search the file and project for any remaining uses of `enumEventLog`. A test should confirm that a caught exception writes an entry whose type equals `LogType.Error_`.